Several local variables in the bet-placement and oracle-event code of this repository have confusing names. One is a placeholder, `eventOutxxxx`, for the event output that is re-read inside the database context. One is a misspelling, `eventSubcategiry`, and it appears in three places where oracle events are created. A third is a vague `ba` for the forecast bit array. These names make the code harder to read and search. Rename them so each one says what it holds. Behaviour must stay exactly the same, with no changes to queries, validation or the stored data.

In the head-to-head bet path, the code builds a BitArray from placeBetInput.headToHeadForcast and stores the result of Utils.BitArrayToUint in placeBetInput.forcast. The local that holds the bits is called `ba`, which tells a reader nothing. A little further on, inside the db context, the code queries OracleEventsOutputs with its oracleEvent included. It filters by oracle address, network, event remoteId and output remoteId, and takes FirstOrDefault. That result is named `eventOutxxxx`, which reads like a placeholder. The surrounding comment explains why the output is read again, so a Bet tracks tracked entities, but the name does not carry that meaning. The new Bet then uses this variable for closeTime, eventId, freezeTime, output and remoteEventId.

In three other places a new OracleEvent is created from the blockchain, and each one looks up the matching oracle subcategory by remoteId. The local there is spelled `eventSubcategiry` in all three: the single-event creation, the loop over remote events, and the branch inside the bet transaction sync. A typo like this makes grep for "eventSubcategory" miss these lines, and it will probably get copied again the next time the block is duplicated.

I'll rename `ba` to `forecastBits`, `eventOutxxxx` to `storedEventOutput`, and `eventSubcategiry` to `eventSubcategory`. "Stored" fits because the variable is the persisted row as this context sees it, as opposed to the eventOutput parameter the method already holds. I considered reusing a name close to `eventOutput`, but both variables are live in the same scope and are used side by side. For example, oracleAddress is still taken from eventOutput.oracleEvent while freezeTime comes from the re-read row. A clearly different name keeps that distinction visible. I could also fold the three copies of the subcategory lookup into a helper. That is a real cleanup, but it changes structure, and this task is only about naming, so I'll leave the duplication alone.

All of these are method locals. Renaming them does not touch any public signature, entity property or query expression. The lambda parameters `u` and `or` stay the same, and the LINQ predicates keep every comparison. The misspelled property names on the input type, `headToHeadForcast` and `forcast`, are part of a model shape other code may bind to. Renaming them would reach beyond this file, so they stay as they are. I have to catch every use of each local. For `storedEventOutput` that means the query assignment, closeTime, eventId, freezeTime, output and remoteEventId. For `eventSubcategory` it is the declaration plus the oracleSubcategory assignment, in each of the three places. A missed use would simply fail to compile, which makes the rename easy to check.

Edge cases do not change. If the re-read returns null, the same member accesses still throw as before. If the subcategory lookup misses, subcategoryId is still set to 0. The fee-based payout check and the rule that rejects selecting every outcome are also unaffected.

Testing should show that nothing changed. Placing a head-to-head bet should store the same forcast value and the same Bet fields: closeTime falls back to the event's closeTimestamp when closingDateTime has no value, and eventId and freezeTime come from the stored event. Creating an oracle event should still resolve the subcategory, or 0, in all three paths. A successful build plus the existing repository tests probably cover this.